When post-extraction steps fail, the cleanup of the temporary extraction folder duplicates path-building logic inline instead of going through the object that owns that folder. Cleanup should rely on that object's own knowledge of the temp path, so the two can't drift apart.

Right now the catch block rebuilds the temp folder path itself with Setting.ExtractInfo.AddPiyoTemp(extractDir) and calls Directory.Delete on it recursively, swallowing any failure. The OperationAfterExtraction instance already knows extractDir and manages the temp area during MoveExtractedItems, so the catch path duplicates its knowledge. If the temp naming ever changes, the error cleanup could silently delete the wrong folder or miss the right one. I want the catch to ask oae to delete its own temp folder via DeletePiyoTemp, which OperationAfterExtraction probably needs to expose if it doesn't yet.

For the catch to reach oae, its construction has to move above the try. That means an exception thrown by the constructor itself is no longer caught here and won't show the error dialog. I should check that the constructor only stores its arguments. A test should force MoveExtractedItems or a later step to throw and confirm the temp folder is gone and the message is returned.